In the resource list of a payment statement (settlement), "Conversie pret > lei" (and the euro conversion) gives the wrong value for the settled price. A resource settled at 40 euro, on an estimate with rate 4.8, should become 192 lei. Instead the result is taken from the resource's own base price, not the settled one. The settled price and the auto price should convert from their own current values.

The conversion routines build an UPDATE on R, which is either ResursaDecont or Resursa, depending on whether `_coduriDecont` has entries. The target column is prefixed with `sufixDecont`, so on a settlement it writes DecontarePret, or the auto-price equivalent. The right-hand side, though, always reads R.Pret or R.PretAuto. On a settlement, the new settled price is therefore computed from the resource's own price, 4000 lei in the test case, times or divided by D.CursEuro. The settled value and its currency are ignored. The currency column is already prefixed correctly, so the currency becomes "lei" over a number that makes no sense. Outside settlements `sufixDecont` is probably empty, so both sides name the same column and behaviour there is unaffected.

The fix is to prefix the source column with `sufixDecont` as well, in both the Pret and PretAuto updates, so the source always matches the target. I am not adding a separate query path for decont, because the string concatenation already handles both tables. The multiply-or-divide choice based on `moneda` stays as is. A test should settle MCZ01A1 at 40 euro on an estimate with rate 4.8, save, select the row, convert to lei, save, and check that ResursaDecont holds "192 lei" for that statement.